The sections adapter, EVNODORSecoesAdapter, keeps its list of sections in a field called mListaProdutos, and its constructor parameter is named listaProdutos. The list holds Categorias entries: section groups with a name, an offer count and an icon. It does not hold products. Anyone reading the binding code or the item count logic is led to think it iterates over products, and the adapter is easy to confuse with the product adapters. The field and parameter names should say that this is the list of sections. Behaviour must stay exactly as it is.

Today the adapter stores a List<Categorias> in a public field named mListaProdutos and takes it through a constructor argument called listaProdutos. The binding code reads dgrupo into the title and builds the description from qtde_ofertas. It uses the singular " produto" only when the string is exactly "1" and " produtos" otherwise. It loads the icon through Glide when nome_icone is not null, then tints it white. The item count returns the list size plus one when the list is non-null and non-empty, and 0 otherwise. Every one of these reads goes through a name that says "products" while the data is sections. That mismatch is the whole problem.

I am renaming the field to mListaSecoes and the constructor parameter to listaSecoes. I am not adding an alias property or wrapping the list in a new type, because the goal is naming clarity, not new structure. The renamed field has to be used in every read: the title and description assignments, the null check on nome_icone, the Glide URL, and both parts of the count condition plus its return value. I leave alone the literal " produto"/" produtos" strings and the view holder's imgProduto, since those are user-facing text or belong to the holder class.

The field is public, so other code might read mListaProdutos directly. I need to search the project for that before renaming; probably the only user is the adapter itself. Constructor callers pass the list by position, so the parameter rename does not affect them unless one uses a named argument. A test should confirm the behaviour is unchanged. The item count should be size plus one for a non-empty list and 0 for null or empty. The description should stay singular only for "1", with "0" and "01" still plural.